The teach-in area list in this view can be read and rebuilt from different threads at once. A refresh that reads incident light levels may clear and refill the list while the chart or save path is copying it, which can raise a collection-modified error or give back a half-built list. Separately, an empty or non-numeric selected graph beam value makes the chart update throw a parse exception. Both paths should keep running: list access should be consistent, and a bad beam selection should fall back to beam 1.

Today DlstTeachInArea is touched in three places without any coordination. The incident-light update compares its Count with DiBeams, may call InitTeachInAreaList to clear and re-add "0" entries, and then inserts values per beam. GetTeachInArea copies the list into a new List<string>. If the copy runs on another thread while the list is being cleared or filled, the copy constructor can see an inconsistent state. I'll serialize these paths by locking on DlstTeachInArea itself. It is the shared object, and no separate lock field exists. I'll wrap the whole count check and refill block in the update method, the body of InitTeachInAreaList, and the copy in GetTeachInArea. C# locks are reentrant, so InitTeachInAreaList locking again while called from inside the update's lock is fine.

One wrinkle: InitTeachInAreaList checks DlstTeachInArea for null, but locking on a null reference throws, and the loop after it already dereferences the list anyway. So the check was never a real guard. I'll keep it inside the lock. I'm probably assuming the field is never reassigned, because locking on a field that gets replaced would split the lock. That still needs a look across the class.

For the chart, int.Parse(VmFb.SelectedGraphBeam) throws on null, empty, or non-numeric text. Switching to int.TryParse and treating a failed parse the same as a value of 0 or less resets the selection to "1" and keeps the old behavior for valid input.

Tests should check three things. First, concurrent calls to GetTeachInArea during a beam-count change don't throw and return either the old list or the new one in full. Second, a changed DiBeams rebuilds the list to that length. Third, SelectedGraphBeam values of "", null, "abc" and "0" all end up as "1".